The programming-mode helper reads the device's mode through two paths: a memory read and a property read. Both store the result in a variable named `val`, which says nothing about what it holds. The locals should get names that make each read path clear at a glance, with no change in behavior.

In this helper, one branch calls `device.ReadMemoryAsync(0x60, 1, …)` and passes the first byte to `ByteToProgrammingMode`. The other branch calls `ReadPropertyValueAsync` for object type 0, property 54, and passes the whole array to `ByteArrayToProgrammingMode`. Both results go into a local called `val`. That hides the fact that one holds raw memory bytes and the other a property value. I'm renaming them `memory` and `propertyValue`, which match the two calls. I'm leaving the existing comment about using only the first byte as it is.

This belongs to a wider cleanup of vague local names such as `req`, `flag`, `text`, `list` and `enumerable` in nearby services. Each name is local to its block, so nothing outside has to change, and the exception handling is untouched. No new test is needed. The existing tests for reading the programming mode should still pass, and a build would confirm nothing else referenced the old names.